The printed HTML pages (pregnancy notes, infant and child books, birthdays and the others) always declare windows-1252 as their charset. On a PC whose system code page is different, accented or non-Latin letters in names and notes come out garbled. The declared charset should match the encoding the file is actually saved in. Separately, the birthday page mishandles pictures stored as files rather than in the database. It does not use the file at the stored picture path, so those pictures do not appear. Both problems affect what families see in their printed and uploaded pages.

Every WriteHTML routine in frmPrint starts the document with a meta tag that says "text/html; charset=windows-1252". The page text is built in a string and saved to disk. In a related routine the comment says accented letters in names and notes show correctly only if the saved bytes are in windows-1252. The bytes, though, are in whatever the machine's ANSI code page is. On a Western European Windows this is 1252, so the tag happens to be right. On any other code page the browser is told the wrong encoding, and names with letters outside 1252 turn into mojibake.

One fix would be to switch everything to UTF-8. That means changing how every routine writes its file, not just the header, and that write path is shared across several partial files. The smaller and consistent fix is to make the declaration follow the writer. I'll build the charset from System.Text.Encoding.Default.WebName, so the tag always names the encoding the bytes are really in. In this file that applies to WriteHTMLPregnancyNotes, WriteHTMLBooksInfant, WriteHTMLBooksChild and WriteHTMLBirthdays. The same hardcoded tag exists in the other frmPrint partial files: the antenatal classes, fathers' notes, teeth, hospital, "I am pregnant" and "To Rember" pages. Those need the identical edit, or pages will disagree depending on which one is printed. Letters outside the current code page still can't be written, but that is a limit of the writer, not of the declaration.

The birthday routine has a second problem. For each row of BirthDayPictures it checks PictureInDatabase. In the database branch, the picture bytes are pulled with DirectCast(.Item("BirthdayPicture"), Byte()). That leading-dot form depends on an enclosing With block, and it is unclear which object it resolves to. I'll spell it out as the BirthdayPicture column of the current row (Rows(Counter)) so it matches the Is Nothing check just above it. The file branch is the real bug. It copies the same database read instead of loading the picture from disk, so a picture kept as a file never shows. That branch should read the bytes with File.ReadAllBytes from the row's PicturePath. It then feeds the same MemoryStream, Image.FromStream, render, upload and link steps as the database branch. The comment above the branch currently claims only the database branch checks for Nothing. I'll rewrite it to say where the picture comes from in each case.

Edge cases. PicturePath can be empty or point to a file that no longer exists, and ReadAllBytes then throws. The routine is wrapped in Try, so that probably ends the page generation rather than skipping the one picture. Whether that is acceptable needs a look at the catch handler. MemoryStream is already used in this method, so System.IO should already be imported for File. Before relying on that, I'll confirm it compiles. WebName for common ANSI code pages yields names like "windows-1252", which browsers accept.

The character replacements on strPictureName (Æ to Ae, Å to Aa) stay as they are. They concern the uploaded file name, not the page encoding.

A test should run WriteHTMLBirthdays with one row whose PictureInDatabase is false and whose PicturePath points to a known image. The generated page should then contain that image's link, and the rendered picture should come from the file. A database-stored row should still render as before. For encoding, the header of each page should contain Encoding.Default.WebName. If a non-1252 code page can be simulated or run, a name with letters from that code page should read back correctly in a browser.